The health monitor's warning and restart throttling is harder to follow than it needs to be. A boolean flag and a timestamp together decide when to warn and when to retry starting the service, and both must be reset consistently on recovery. Please simplify this to a single piece of state. The current behaviour must not change: a first warning, then a restart attempt with its result, then one per interval.

Right now, when the check fails, `_emFalha` marks the failure and `_ultimoAvisoEm` is stamped for every warning, including the first one that makes no restart attempt. Because of that, the interval check also has to test `_reinicioTentado`. Otherwise the second check, which should start the service, would be blocked by the timestamp the first warning just wrote. So the flag exists only to work around where the timestamp is written. Recovery must also clear all three fields. I want to drop `_reinicioTentado` and stamp `_ultimoAvisoEm` only when a restart is really attempted, just before the try block. The interval check then becomes a plain time comparison against `IntervaloEntreAvisos`.

On a fresh failure `_ultimoAvisoEm` is `DateTime.MinValue`. Initially and after recovery it is reset to that, so the first check passes the comparison, warns, and returns without stamping. The second check passes too and attempts the restart, and later checks are throttled. Subtracting `MinValue` from `UtcNow` gives a large positive span, so nothing overflows. I also need to update the comment so it says the first warning does not count toward the interval. A test should fail the check repeatedly and confirm this order: a warning with no attempt, then a warning with an attempt, then silence until the interval elapses. A further case should cover recovery followed by a new failure, to check that the cycle restarts from the first-warning step.